The bone driven by BoneMove does not follow the forearm correctly. Its offset is applied in the wrong frame, so when the forearm animates the bone drifts instead of keeping its intended offset. The bone should stay rigidly offset after animation, and the character test should expect that.

Right now BoneMove's LateUpdate sets the bone's localRotation to forearm.localRotation * delta. Unity composes quaternions right to left, so this turns delta in the forearm's local frame before the forearm rotation. The comment says the bone should follow the forearm plus that offset, which means delta has to be applied on the left, as delta * forearm.localRotation. With zero or identity rotations the two orders agree, so the error only appears once the forearm rotation is non-identity. That is likely why it went unnoticed. I'm only swapping the operand order and keeping the LateUpdate timing, so the result still overrides the animation pose.

In J41CharactersTests, the hand.moveFix.bone check builds its expected value by the same wrong rule, Euler(20,0,0) * Euler(0,0,30). I need to swap that to Euler(0,0,30) * Euler(20,0,0) with the same 0.01 degree tolerance. Which factor is delta and which is the forearm rotation I should confirm in the test setup. The test needs two non-commuting rotations, as these are, so it really pins the order down.